The helper that empties a target folder and unzips an Office file into it is private to the Word analysis code. The Excel-side code needs the same unpacking, and it should reuse that behaviour rather than keep a second copy of it.

Today `AnalysisWord` holds a private static `ExtarctExcel(_file, RootPath)`. If `RootPath` already exists, it deletes it recursively. Then it calls `ZipFile.ExtractToDirectory`. Its only caller I know of unpacks `judgeDoc` into a `judge` folder under `savePath` and then looks in `word/media` for video files. Because the method is private, Excel code cannot call it. I don't want to paste it again, because two copies would drift apart. I'm moving it into `ExcelUtils` as `internal static`, since the callers are in the same assembly and nothing outside needs it. The Word caller then calls `ExcelUtils.ExtarctExcel`. I'm keeping the odd spelling so the name stays the same at each call site.

`ExcelUtils` now needs `using System.IO.Compression`. Whether `AnalysisWord` still needs that import for anything else still needs a look. The behaviour must stay exactly the same. A test should pin down that extracting into a folder that already holds stale files wipes them, that the archive's entries appear after extraction, and that a non-zip input still throws. The Word caller catches that error.